Some comments in the shooting and ghost scripts still read like change notes, for example "Added Nullcheck" and "NUEVA LÓGICA". Once the code has settled, these labels only mislead readers about what is new. The comments should describe what the code does and say nothing about when it arrived.

In PlayerShooting's tracer coroutine, after waiting tracerDuration, the code checks whether tracer is null. If it is not, it disables tracer. If it is, it logs a warning that includes pointIndex. The block is wrapped in banner comments that say "Added Nullcheck" and "End Added Nullcheck". That wording describes history rather than purpose, and it goes stale once nobody remembers the addition. GhostCollider has the same pattern: its tracer-ray branch is headed "NUEVA LÓGICA".

I will reword only the comments. They become "Nullcheck" / "End Nullcheck" here, and a plain description of the tracer ray logic in GhostCollider, still in Spanish to match that file. I am keeping the banner style rather than deleting the markers, because the surrounding code probably uses similar section markers. The null check, the warning text and the activeTracerCoroutines cleanup stay exactly as they are. Since behavior does not change, there is nothing new for a test to pin down. The change only needs to compile as before.